The request log in the case posting tests is a plain list. The fake server's handler guards its appends with a lock, but anything that reads the log while requests are still arriving can see it in an inconsistent state, so assertions may flake. The log should record requests from any thread and stay safe to read while requests are in flight.

The fake HTTP handler in CasePostingTests records every request under "/5/" into `_requests`, a `List<string>`. The append is wrapped in `lock (_requests)`. Probably the assertions and waits that read the list do not take that lock, so a read can overlap an append coming from the server thread. That makes the lock only a partial fix. I would rather switch the field to a `ConcurrentQueue<string>` and call `Enqueue`, so that every read and write is safe without each reader having to remember a lock. Order of arrival is preserved, which matters because tests compare request sequences.

The same pattern exists in ScreenJobsHost and in MessagesScreensTests, so I am changing those to match. Any code that calls `List`-only members such as indexers or `Add` still needs a check. `Assert.Equal` and `Assert.Contains` over `IEnumerable` keep working. Tests should show that the recorded requests, and their order, are the same as before.